After a DNC session on a network link, a later normal transfer still goes out at full speed instead of at the configured speed rate. DNC should run at full speed, and every other transfer should keep its own configured rate. A link that is reconnected should also report Connecting as the last status before Connected, not Disconnect. The network-link test should show both of these, at a speed slow enough that timing can be measured.

In the send loop, DNC forces full speed by setting `speedRate = 100` in the outer loop. That assignment overwrites the configured rate. When the mode goes back to Sending, the loop keeps using 100 until the configs are reloaded. The fix is to work out the rate and `sleepTime` for each dequeued item, from the current `Mode`, in a local variable, and leave `speedRate` alone. Resetting it when leaving DNC would need its own mode-change tracking. While in that loop I also close a gap: a Write that lands between a failed dequeue and `_isSendingLocker.Reset()` could lose its signal. If the queue is no longer empty after the reset, I set the signal again. In Connect, `Dispose()` sets Disconnect, so Connecting has to be set after it. An old client that fails late should not overwrite the newer attempt's status.

In the test I configure 2400 baud at 50 %. That gives 73 ms per 8-byte block, or 36 ms at full speed. A 160-byte transfer after a DNC write then takes roughly 1.5 s at the configured rate and about half that at full speed. Asserting more than 1000 ms separates the two cases cleanly. I wait for the DNC item's empty-queue event before switching the mode back, so the two items don't overlap. I also check that the status just before the final Connected is Connecting, not merely that Connecting appears somewhere.